The "more apps" cross-promotion never fills in. The panel stays empty, the rotating button gets no images, and no app is ever picked for the menu banner, because the routines meant to read the two XML feeds and fetch their images do nothing.

The banner also misbehaves. Each time it is shown, another click handler is stacked on it, so one tap opens the store page several times. The page it opens can also be a different app from the one whose banner is on screen.

Wanted: the panel lists only the active apps, with their localized titles and icons. The button cycles through its images. One banner tap opens the shown app's store page exactly once.

Right now the loading coroutine turns the button off through `ManagerAds.moreAppsButtonActive(false)` and then stops. `LoadAppsPanel` and `LoadImage` both just return null, so nothing is downloaded or parsed. `appsPanel` and `appsButton` stay empty and `bannerApp` is never assigned. The menu banner code already handles the null case by logging "Banner app was null" and returning, which is why nothing appears.

For the panel, I fetch `uriPopup` with `WWW`, load it into `xmlDoc`, and walk its `app` nodes. I skip any node whose `active` text is not "true". For each remaining node I fill a `PanelApp` from its child elements, and copy every `title` node into the title map keyed by its `lang` attribute. The icon and banner paths are relative, so I resolve them against the feed's own URI with `System.Uri` rather than using them as they are. I turn each downloaded texture into a sprite through one small helper, so the same call isn't repeated three times. Then I inflate the app into `appHolderTemplate`, add it to `appsPanel`, and call `grid.UpdateSize()` once after the loop. I pick `bannerApp` at random from the finished list.

The main coroutine waits for the whole panel to finish before it fetches `uriButton`. It then starts one `LoadImage` per `app` node to fill `appsButton`, and finally starts `ShowButton`. Loading in that order means the first banner pick only happens once the panel is complete. I still need to check that `PanelApp` really has a writable title dictionary, an `Inflate` method and sprite fields, and that `ButtonApp` has the fields I assign. If any are missing, they have to be added alongside this.

The banner bug has two parts. First, `AddListener` runs every time the banner is shown, so handlers pile up. Second, the lambda reads the `bannerApp` field when the banner is clicked, not when it is shown. The code picks the next banner app right after showing the current one, so a click would open whatever app is queued next. I could move that pick somewhere else, but the ordering looks deliberate. Instead I copy `bannerApp` into a local before attaching the handler, and call `RemoveAllListeners` first. This keeps the existing flow and makes each click open exactly the app on screen.

A test should serve local `popup.xml` and `button.xml` files and cover the following:
- the grid shows only the active apps, with their localized titles and icon sprites;
- the panel, button and banner start hidden;
- the button image changes every `showTime`;
- after the cross-promotion delay, each banner click adds exactly one `OpenURL` entry, and it matches the banner sprite;
- a second show-and-click adds one more entry, not two.

With ads turned off, nothing should load: `appsButton` stays empty, the grid holds only the template, and the banner never shows.